The comment above the base-quantity malus line in the building popup's skill tooltip contradicts itself. It claims 2.5 becomes 3, then corrects itself mid-sentence. It should state plainly that the amount is rounded before negation and that 2.5 displays as "-2", so readers aren't misled.

The code rounds needCondition.BaseResource.Amount with Mathf.RoundToInt, multiplies by -1, and passes the string to WriteEffectBothLines. The existing comment first says 2.5 becomes 3, then questions itself in a parenthetical and concludes that Mathf.RoundToInt gives 2 and the output is "-2". The rounding behaviour it finally lands on is the one that matters: RoundToInt rounds halves to the even integer, so 2.5 goes to 2. The only issue is the confused wording, which is misleading to anyone scanning it.

I'm only rewriting the comment to state the order of operations and the 2.5 → 2 → "-2" example directly. I'm not changing the rounding logic itself. Whether showing "-2" for 2.5 is the desired display is a separate question that deserves its own look. Nothing else depends on a comment, so there is nothing else to update and no behaviour to test.